BattleManager has several locals that are assigned and never read. In the tile-placement code, the integer results of someTeam1 and someTeam2 go into variables that nothing uses. They produce compiler warnings and make readers think those values feed the placement decision. I want the unused values gone so the code says what actually matters, with unit placement behaving exactly as it does now.

For both the player branch and the enemyAI branch of the placement code, I call someTeam1 and someTeam2 on hit.collider and store what they return in somethingInTeam1_row and somethingInTeam2_row. Those locals are never read. The decision only uses the ref flags playerFree and enemyFree, together with boxes_el[hitX][hitZ] == 1. The existing comment already says the return values are unused here. So I keep the calls and drop the assignments. The calls have to stay because they set the ref flags, and probably other state too, so removing them would change behaviour. I don't change what someTeam1 and someTeam2 return, since other callers may still use those values, and that needs a look before anyone touches their signatures. In the enemy branch the call order stays someTeam2 first and then someTeam1, in case the order matters.

The same cleanup fits elsewhere in BattleManager: the unused PhotonView in setAfterWindMoves, row1/column1 in the counter logic, the selected_ROW/selected_COLUMN recomputed in move, and box_terrain in the terrain switches. Each switch keeps its expression and drops only the assignment. A test should check that placement still marks a tile as occupied only when both flags and boxes_el agree, for the player and for the AI.